Plan coordinates in the saved data are rounded to one decimal place whenever an element is written or read back. This covers internal and external walls, windows, pillars, furniture corners and polygon point lists. Finer positions are lost on a save and reload, so elements drift slightly and may no longer meet exactly. Coordinates should keep more precision, the same for every element type, and still round-trip consistently.

Today every element's ToString and Parse call Math.Round(..., 1) directly on x and y, then cast the result to float. InternalWall does this for its start and end points. ExternalWall does it in ToString and SetValue. Window, Pillar, Furniture and the polygon point serializer each carry their own copy of the literal 1. Because the precision is repeated at every call site, one decimal is built into the file format everywhere. Changing it means hunting down each occurrence, and missing one makes the writer and reader of that element disagree. I want a single shared constant, Decimals, used for every coordinate round on both the write and the read path. Then save and load of every element agree by construction, and a future precision change touches one place. I'll probably define it on a common base, though I need to check where these classes share ancestry.

Only coordinates move to Decimals. Furniture height and weight keep rounding to one place, since they are not plan positions. Old files with one-decimal values still parse, because rounding to more places leaves them unchanged. Values pass through float, so a high Decimals will not give exact decimals. Tests should confirm that a wall, window, pillar, furniture item and polygon each round-trip through ToString and Parse with finer coordinates intact. They should also confirm that legacy one-decimal strings parse to the same points as before.